Nothing checks today that a customer with no bank requisites and no budget attached is refused when trying to sign a contract that is already in the customer-signed state. That rule guards contract conclusion, so it needs a regression test showing that signing is refused and throws.

The test class builds contracts with NewContract and a state such as ContractState.Подписан_заказчиком. For those, CanCustomerSignContract reports true when the default customer is used. The gap is a bare customer created with only Name and INN: no requisites and no budget. I want a test that starts from a contract that can be signed and then replaces its Customer with such a customer. This shows the refusal comes from the missing customer data and not from the state. The replacement customer is saved first so that any lookup against stored data sees it.

The test should pin two behaviours. CanCustomerSignContract returns false, and Sign throws. I assert Assert.Throws<Exception>, which matches only that exact type. So I still need to check what Sign actually throws. If it is a subclass, I should loosen the assertion to ThrowsAny. A unique number, "9006", and a unique INN keep this test apart from the others in the class. No production code changes are needed.